The packet-building code in the tool cube controller class is cluttered. Every packet (status request, vend, vend with speed bump, home motor, reset controller) repeats the same noisy pattern: byte literals cast to byte, sums cast to Int32, row and column values cast before arithmetic, and two throwaway locals holding the checksum bytes before they go into the buffer. This makes the framing hard to read and compare between packets. I want these builders tidied into a plainer form that is easier to review, while every byte put on the wire stays exactly the same.

Each packet builder fills a ten-plus byte buffer the same way. It writes STX, two address bytes of 0x30, the station byte (0x80 plus Station), a command letter, then two payload bytes. It sums bytes 1 through 6 into an Int32 and stores two derived bytes, the sum ORed with 0xF0 and the sum ORed with 0x0F, at positions 7 and 8, followed by ETX. Today the code wraps literals like 0x30 in a byte cast and wraps the first operand of the sum in an Int32 cast. It casts Row and Column to byte inside the row/column byte. It assigns the two checksum bytes to locals named valueForThetaCeeA and valueForThetaCeeB, whose naming is unclear, and in some builders casts them to byte again when storing them. Nothing is wrong functionally. The noise just hides how similar the builders are.

Most of these casts do nothing. A constant such as 0x30 fits in a byte, so the compiler converts it implicitly on assignment. Adding byte array elements already promotes them to int in C#, so the sum is an int without any cast, and the Int32 cast on the first term or around the whole expression adds nothing. The locals are already bytes, so casting them again is redundant. The parentheses around StatusOk(status) in the drawer-status check and around 'H' in the home motor command are cosmetic too. I'll drop all of these, compute sum directly, and write (byte)(sum | 0xF0) and (byte)(sum | 0x0F) straight into positions 7 and 8.

One edit needs more than a glance: removing the inner byte casts on Row and Column in the vend and speed-bump builders. The outer (byte) on the whole expression stays. Reducing to a byte is taking the value modulo 256, and addition and multiplication commute with that. So truncating Row before multiplying by 16 gives the same final byte as truncating only at the end, even for out-of-range values. This holds as long as the code runs in the default unchecked context, which I believe it does, though the project's overflow settings are worth confirming. The home motor builder already uses packet.Row * 0x10 + packet.Column with no inner casts. That suggests Row and Column are plain integers, so the shorter form should still compile. If they turn out to be enums, the build will say so.

I considered pulling the shared framing and checksum into one helper, since five builders repeat it. That would change structure and call flow rather than just readability, and the builders differ in their command and payload bytes. For now I'm keeping each builder's shape and only simplifying expressions. The checksum formula itself, an OR of the sum with each mask, also stays as it is. Changing what goes on the wire is outside this cleanup, and whether that formula is what the controller expects deserves its own look against the protocol.

Nothing outside these builders should need to change. The buffers, their lengths, the surrounding comments marking each field, and the send logic all stay as they are. The //STX, //W2 and similar markers remain, which keeps the layout readable.

A test should pin down exact bytes. For a fixed Station, Row, Column and Position, it should capture each packet (status, open/count vend, position vend, speed-bump vend, home, reset) and compare every byte to expected values, especially positions 5, 7 and 8. It should include a case where the sum exceeds 255, so the truncation to byte is exercised. Ideally the expected buffers come from running the current code first, so the tidied version is checked against them byte for byte.